The daemon's shadowing code refers to protocol message types by shorter names than the ones the message-type enum currently defines, so it cannot use them. Make those names resolve to the existing message types, leaving wire values unchanged, so the daemon code compiles and speaks the same protocol.

The enum is a byte-backed list of wire message types, with names such as ListSessionsRequest, StartShadowAccepted, StopShadow, SasRequest, FileOffer and StreamStats. The daemon code uses its own short names for these: ListRequest, StartRequest, Accepted and StartAccepted, StartDenied, Stop, SasRequested, FileTransferOffer, and Metrics. Renaming the existing members would break every caller that uses the long names, including the new tests that compare against ShadowMessageType.FileOffer. So I am adding alias members that are set equal to the existing ones. They share byte values and add no new wire codes, and both StartAccepted and Accepted point at StartShadowAccepted.

One thing to keep in mind is that ToString and Enum.GetName return only one name for an aliased value, so any logging of these values may show either name. Metrics gets a doc comment saying only the newest stats message matters, because the bridge queue coalesces them. That queue behaviour lives elsewhere and still needs a look. A test could assert that each alias equals its original, so the byte values on the wire never drift apart.